The MocCommon source model elements spell their XML namespace in several different ways: SourceModelNamespaces.MocCommon, MocCommonNamespaceSchema.ParsableNamespaceName, XMLNamespaces.MocCommon. The inconsistency makes the pairing between an element's XML name and its parser factory easy to get wrong. All of them should name the same namespace through a single, consistently named reference.

ArrayBehavior builds its XmlElementName from ElementName and SourceModelNamespaces.MocCommon, and its Create factory carries an XmlParserFactoryMethod attribute with that same pair. Saved elements load back through the factory only if the two agree. Sibling elements such as ClusterLiteral, NumericBehavior and StringBehavior use other spellings for what is probably the same namespace URI. I am settling on XmlNamespaces.MocCommon everywhere. I am not keeping one of the old names, because those come from scattered using directives in PanelCommon and other persistence namespaces, and one in-project name with normal casing is clearer.

Here I swap both uses in ArrayBehavior together so the getter and the attribute cannot drift apart. I also drop the PanelCommon.SourceModel.Persistence using, which was probably only there for the old constant. XmlNamespaces.MocCommon has to resolve from this file's namespace, and its value must equal the old URI, or existing files stop loading. A round-trip test should save an ArrayBehavior and parse it back through Create.